The plane tower's rockets pick up the wrong ship-damage behaviour. Each plane chooses its own target, but whether a rocket applies the ship multiplier is taken from whichever plane last picked a target. So a plane attacking a ship can fire as if at a non-ship, and the reverse. Separately, gun timers start from the wrong plane's base period, so some guns do not fire on the first qualifying frame as intended. Each plane's rockets should match its own target, and every gun should start ready to fire.

In target selection, each plane stores its own choice in targetPlanes[planeId]. Whether that target is a ship goes into isNeedkShip, which is shared by the whole tower. The comment says it outright: the flag reflects the last target picked by any plane. When a gun fires, level_factory.createRocket gets targetPlanes[tempIdPlanesAttackTarget] together with that shared isNeedkShip. With two planes on different kinds of target, one plane's rockets end up with the other's ship flag. The fix is to keep a list of bools parallel to targetPlanes, fill it with false in the same loop that fills targetPlanes with nulls, write isShip into it by planeId, and read it by tempIdPlanesAttackTarget when firing. I could instead work out isShip again at fire time, but the selection code already has the answer, so storing it per plane is simpler. The inherited isNeedkShip field is probably used elsewhere, so I'll leave it in place and just stop using it here.

The timer setup has a separate indexing bug. deltaTimeGun0 is indexed by curAng, the flat gun counter, but deltaTimeGun[curAng] is seeded from deltaTimeGun0[i], which is the plane loop index. That gives guns the wrong starting value and breaks the comment's promise that every gun fires on the first qualifying frame. Using curAng on both sides fixes it.

Edge cases: a plane with no target keeps its stale flag, but that shouldn't matter because no rocket is created without a target. A test should give two planes one ship target and one non-ship target and check that each plane's rockets get the matching flag. A second check should confirm that every deltaTimeGun entry starts above its own deltaTimeGun0.